The main window's code has grown into one very large file that is hard to work in, and it is being split into several smaller files by area. As part of that, the code that restores and saves the layout of the helper windows must keep working exactly as before. These are the action queue, the client update report and the update-file validation progress window. The Info/About menu entry must also keep opening the project's info dialog, which now goes by a different class name. Users should see no change in behaviour.

Today the main form's option handling reaches the helper windows as instance members through this. When the options are applied, it sets FormActionQueueHandling's and FormClientUpdateReport's Left, Top, Width and Height from the stored position and size. It then sets the stored WindowState and calls Show only if ActionQueueShow or ClnUpdRptShow is set. When the options are saved, it reads Visible and WindowState first. If the window is not Normal it forces it back to Normal, and only then reads Location and Size, so the stored bounds are the normal bounds rather than the maximized or minimized ones. FormValidateCentralServiceUpdateProgress is read only when it is not null, for its Location and Visible.

The form is becoming several partial class files. The helper windows are probably turning into shared members that the other parts, and possibly other classes, reach without holding the form. The constructor in the new start-up file already sets instance = this. Form1_Load there subscribes to FormActionQueueHandling's ShowMainFormErrorMsg and ShowMainFormErrorStatusStrip events without any qualifier. If these members end up static, C# does not allow them to be reached through this, so every this.FormActionQueueHandling, this.FormClientUpdateReport and this.FormValidateCentralServiceUpdateProgress in this file has to lose its qualifier. I still need to confirm how they are finally declared.

I could instead keep them as instance fields and route outside callers through the instance singleton. But writing the bare names works whether they stay instance members or become static. It also matches how the new partial files already use them, so this file does not depend on that decision. I will leave this. on the controls that clearly stay per-instance, such as splitContainer_Complete, dateTimePicker_WOL and hdmTreeView1. Those are designer controls, and changing them adds noise for no gain.

The logic itself must not move. The order of setting bounds before WindowState, the Show only behind its flag, reading Visible and WindowState before normalizing, and the null check on the validation window all stay as they are. The null check matters most, because that window probably exists only after a validation has run. If the helper forms become shared, I should check that they are still created before the main form applies its options. I should also check that nothing disposes them between the save and a later reopen.

The Info/About handler constructs the dialog with mainOptions and hooks InfoFormGetMasterCaption to handler_InfoFormGetMasterCaption before ShowDialog. The dialog class is now HDMaster_Info_Form, so both the constructor call and the nested delegate type InfoFormGetMasterCaptionStringFkt have to name it. I need to check that it offers the same constructor taking the options, and the same event and delegate signature. I also need to make sure no other caller still refers to Form_InfoAbout. The remaining pieces of the old monolithic file, now spread over the partial files, need a build to confirm there are no duplicate members or leftover this-qualified static accesses.

A test should run a save and restore cycle. Set each helper window to a known position, size and state, close the main form, reopen it, and check that Left, Top, Width, Height, WindowState and visibility come back the same. Run it once with a window maximized, so that the stored bounds are the normal ones, and once with the validation window never created, so the null branch is taken. A second test should open Info from the menu and check that the dialog shows and receives the master caption through the handler.